The scripted player's fingers can only tap named objects. The city's ground has no name, so a script cannot tap a spot on the map, and it needs that to place or select buildings. Taps also misfire in two cases. On a fast machine the 300-frame wait for an object runs out before the game has loaded what it shows. An object that is already present gets touched at once, even though a panel ignores touches while it animates in. Finally, when several cameras of equal depth draw a layer, the tap's screen point comes from an arbitrary one of them.

Today a "tap NAME" line goes to Tap, which calls Find. If the object is missing, it counts m_waited up once per frame and gives up with "no such object on the screen" once the count reaches TAP_WAIT_FRAMES (300). The doc comment calls this "up to 10 s", but that holds only at about 30 frames a second. The player may run frames much faster than the game loads its panels and resources, so the wait can lapse in a fraction of that time. I want the wait to end only when both limits are met: 300 frames and at least 10 seconds of real time. That keeps a slow machine from giving up too early in frames and a fast one from giving up too early in time. I'll add a Stopwatch that restarts on the first missed frame, when m_waited is still 0, and require both conditions before reporting failure.

The settle step currently applies only when m_waited > 0, meaning the object appeared while we waited. An object that was already on screen but still animating in is tapped on the first frame and the touch is lost. The cleaner rule is to always wait TAP_SETTLE_FRAMES before touching. This costs 30 frames per tap, which is cheap. m_settled is reset to 0 once the tap fires. I should check that m_waited is also cleared where a command finishes, so the stopwatch restarts for the next tap. That reset probably happens outside Tap and still needs a look.

For ground taps I'll accept "tap X Y": two numbers split on a space and parsed with float.TryParse using CultureInfo.InvariantCulture. The invariant culture matters because the machine's locale could otherwise read "1.5" wrongly. The point is given in screen pixels from the bottom left, the same convention Input uses. The tap sets m_point, begins a touch, presses the mouse and sets m_lift so the next frame lifts it, as named taps already do. It clears m_current right away and logs "tap at (x, y)". There is no waiting or settling, because there is nothing to find. If a name happens to be two numbers it would be taken as a point. Names with spaces but not two numbers still fall through to Find. I'm adding the using for System.Globalization.

CameraOf orders cameras by descending depth. With equal depths, OrderByDescending is stable, so the order FindObjectsOfType returns decides which camera wins. The scene setup marks the grid camera MainCamera and now makes it orthographic, and other cameras may share its depth and layers. Adding ThenByDescending(c => c == Camera.main) makes the main camera first among equals. Because true sorts after false, descending puts it first. A strictly deeper camera, such as the UI camera, still wins, which is what UI panels need. The doc comments for both Tap and CameraOf need rewording to match the new behaviour.

Elsewhere, the scenes are gaining InformationButtons, shop tabs, a temporary building and placement buttons. Scripts will tap those by name and then tap ground coordinates to place buildings. GridInput is also moved to update after GameUI, so a tap that lands on UI is not also read as a ground tap.

Tests should cover these cases:
- "tap 100 200" produces a touch at (100, 200) that lifts the next frame.
- "tap 1.5 2" parses regardless of the current culture.
- A missing object is not reported before both 300 frames and 10 seconds have passed.
- An object that is already present is touched only after 30 frames.
- With two equal-depth cameras, the main camera's projection is used.